In SaveDataMenuItem, the parameters of UpdateParamMenus that carry the save timestamp and the accumulated play duration are called `now` and `time`. The names are vague and easy to swap. They should say clearly which value is the moment the save was made and which is the total play time, so callers and maintainers don't mix them up.

UpdateParamMenus takes a DateTime and a double. The DateTime is formatted into nowTimeText as the save's date and time. The double goes through GameManager.TimeCounter2Text into playTimeText. Calling the DateTime `now` suggests the current clock, but the value shown is when that slot was saved, probably read back from the save data. Calling the double `time` doesn't say it's the total time played. I'm renaming them to `saveTime` and `playTime` so each name matches what the value means.

This is a rename only. The two uses inside the method change with it, and the format string, the appended label text and the TimeCounter2Text call stay exactly as they are. The arguments are positional, so callers need no changes unless one passes them by name, which still needs a quick check. I considered renaming nowTimeText too, but that field is probably wired up in the Unity inspector, so I'm leaving it alone. Displayed output is unchanged, so no new test is needed.